The ABI marshaler for WidgetUpdateRequestOptions writes its interface GUID as a string literal, and it writes the same literal twice, once in CreateMarshaler and once in CreateMarshaler2. The Feeds wrappers already take their IIDs from a shared source, and other Widgets wrappers are being moved the same way. Every wrapper should get its IIDs from one place. That keeps the two marshaler paths from drifting apart and stops typos from spreading.

Right now CreateMarshaler and CreateMarshaler2 for WidgetUpdateRequestOptions each build a Guid from the literal "2C63C30E-9867-5AF9-A82E-FA06A6572130". The doc comment says the two GUIDs must match, but nothing enforces that. Two copies of a string can drift apart. If they did, the native side would get a different interface depending on which path marshals the object. The Feeds wrappers are moving to InterfaceIds accessors such as FeedProviderInfoIid(), and WidgetInfo is getting the same treatment. So the consistent fix is to have both methods call InterfaceIds.WidgetUpdateRequestOptionsIid() and wrap the result in new Guid(...), the same way the others do.

I could add a static IID property on this struct the way WidgetInfo does, but that isn't required. The shared accessor already gives one source of truth, and I'll leave the rest of the struct alone. Nothing else changes: the null check in CreateMarshaler, the trailing true argument, GetAbi and FromAbi stay as they are. InterfaceIds needs an entry for WidgetUpdateRequestOptions that returns exactly the GUID being removed. I still need to check that it exists and that the value matches, because getting it wrong would quietly change the IID sent to native code. A test should check that InterfaceIds.WidgetUpdateRequestOptionsIid() parses to 2C63C30E-9867-5AF9-A82E-FA06A6572130. It should also check that both marshaler paths request that same IID.